Baking an object into a texture with the render-texture component has three problems. It throws when a renderer in the hierarchy has no material or no main texture. Bounds from an earlier bake carry over into the next one. The temporary render texture is never freed, so GPU memory grows with every bake. The bake should tolerate untextured parts, compute fresh bounds each time, and clean up after itself.

RecursiveGetBounds walks the hierarchy, and for every object with a Renderer it sets the main texture's wrapMode to Clamp. If the material or its mainTexture is null, that dereference throws, which is likely for untextured sub-meshes. I'll guard the clamp with a null check and still let the renderer's bounds feed into bounS, because an untextured part still takes up space in the shot. bounS is a field that only ever grows in the max.x comparisons and probably in the min and other axes as well. Nothing resets it before RecursiveGetBounds runs, so a second bake starts from the old extents. I'll reset it to a new Bounds() right before the walk. A new Bounds() starts at the origin, so results may still include the origin. That needs a look, but it matches what a first bake already does today.

After ReadPixels and Apply, RenderTexture.active still points at renT and the camera still targets it. Then the camera object is destroyed and renT is left allocated. I'll clear RenderTexture.active and cam.targetTexture first, then Release and Destroy renT, so nothing still references it when it is freed. A test should cover three things: a bake over a hierarchy with a textureless renderer completes, two bakes of differently sized objects give independent bounds, and repeated bakes leave no RenderTexture instances behind.